Opening this view fails when the stored selected organisation ID matches none of the loaded organisations: the view model's constructor throws and the screen never appears. The screen should still open in that case, with the company and client names left blank, so the user can fix the organisation and save.

The constructor builds Organisations from LimsUtil.Orgs and picks SelectedOrg with FirstOrDefault against LimsUtil.SelectedOrg. When nothing matches, SelectedOrg is null. The next statements read SelectedOrg.CompanyName into CompanyName and ClientName, which throws a null reference. Nothing catches it here, so constructing the view model fails outright. The existing comment already records this. I could fall back to the first organisation instead, but that would quietly attach data to the wrong organisation. Leaving the names null is more honest. Validation probably reports the missing organisation on save, though I still need to check that it does.

The fix is to use null-conditional access for both names and to update the comment so it describes the new behaviour. Other places in this class that touch SelectedOrg.CompanyName may need the same guard. A test should build the view model with an org ID that isn't in LimsUtil.Orgs and assert that it doesn't throw, that SelectedOrg, CompanyName and ClientName are null, and that saving raises the missing-organisation validation error.